The wizard tests for ER and XMLViewer each repeat the same five-step setup: show the form, wait for it to settle, find the file box and press its browse button so the next queued file is picked, then settle again. I want that setup written once and shared so the tests stay short and consistent.

Right now PickSheets in ErTests, and the XmlViewerTests case too, do the same thing by hand. Each one calls wizard.Show(), then Dialogs.Settle(). Then it looks up the ButtonEdit named "bte_ExcelBrowse" with Dialogs.Find and calls PerformClick on its first button. Then it settles again. The copies are identical. If the opening sequence ever needs to change, say another settle or a different button index, every test has to be fixed separately.

The Dialogs helper class already holds Settle and Find, so a shared method there fits better than a base class for the tests. It should take the form and the name of the file box, because other wizards might not name it "bte_ExcelBrowse". Both callers then make one call and keep the rest of their code, so the assertions on lst_AvailableSheets don't change. No new test is needed. The existing ER and XMLViewer tests still passing, with the same sheet lists, is the check that nothing changed.